When a consumer's async work registration throws, the caller awaiting it hangs forever instead of seeing the failure. An async failure should reach the awaiting caller the same way a synchronous Execute failure does, wrapped and tagged with the consumer, so errors surface instead of stalling.

Right now the catch block in the async path sets e.Data["ConsumerId"] and then rethrows. The rethrow goes up into whatever runs the work, but nothing ever completes Source. So the caller awaiting Source's task never finishes. The comment says handlers above use the tag, but the awaiting caller is the one who needs the failure. I still keep the ConsumerId tag on the inner exception. Then I fault Source with TrySetException, wrapping the original in a ConsumeException with the same kind of message the sync Execute path probably uses. That way callers handle one exception type whatever the registration's shape.

I use TrySetException, not SetException, in case Source has already been completed or cancelled. With no rethrow, the scheduler's drain loop no longer sees this failure, which fits the scheduler rework going on alongside. A test should await a registration whose async delegate throws. It should assert that the await finishes with a ConsumeException whose inner exception carries ConsumerId, and that later work still runs.